The device-jobs tests need coverage of the firmware jobs. The image should pass through DFU mode, bootloader load, download and leaving DFU into a simulated controller's flash. These tests belong with the existing device-jobs tests and share their fixture. Controller discovery left running by that fixture must not interfere with later tests that open controllers through their own factories.

The device-jobs test class is a single non-partial class with a shared Fixture. The fixture's Dispose only clears _Config and forces a GC, and waits for pending finalizers. The device search that the fixture starts keeps going after the fixture is gone. The firmware tests need DfuBytes, ImageFile and AssertProgrammed. They should sit beside these tests in a second file, using the same fixture, UI thread and simulated controllers. So I make DeviceJobsTests partial instead of building a second fixture.

While that search lives on, it can grab controllers that later factory tests expect their own factories to open. So in Dispose I call DeviceEntity.TerminateDevices() before the rest of the teardown. Stopping the search there leaves those factories as the only ones that open the controllers. I should probably check that TerminateDevices is safe to call when no search is running. A test should pin the programmed flash, the EEPROM value and that the controller has left DFU.